The container history report builds its own list of SQL parameters for the "specific items" filter, repeating logic other container reports also carry. All container reports should bind these filter lists one shared, consistent way, so their filtering behaves alike and stays maintainable.

When specific items are chosen, the history report loops over aSpecific. It adds @item0, @item1 and so on with AddWithValue, joins the names with commas, and falls back to "NULL" when the list is empty so the IN clause stays valid. It passes each value as is. The base class's _AddListParameters does the same job but trims each value and turns nulls into empty strings, and inventory and availability call that one. I'm moving all three container reports onto a single shared helper, ReportSqlParameters.AddList, and dropping the protected base method. The customer statement report keeps a private copy of the old behaviour, so it doesn't depend on the base method.

The shared helper has to take whatever aSpecific is, and also inventory's ArrayList without the string[] cast. It must keep returning "NULL" for an empty list. Whether values are trimmed is a real difference from the current inline loop, so I need to check it. Tests should pin down that an empty list matches no rows and that a multi-item list returns exactly those units or customers.